The pairing of each OpenCL-capable workload set with the OpenCL "device off" test that picks its device is written down twice. The benchmark planner keeps it in its list of OpenCL tests, to decide which tests to plan. The benchmark runner keeps its own dictionary, to apply the chosen best device to each set. The two copies have to be kept in step by hand. If they drift apart, a set could run with a device from a different test than the one that was planned. We want one authoritative mapping that both the planner and the runner consult, with no change in behaviour.

Right now each `OpenCLTestPlan` in `m_OpenCLTests` carries three things: the `OpenCLTest`, a `LoadSuite` delegate and a `WorkloadSets` array. When the planner builds sets, it walks `m_OpenCLTests` and calls `AddOpenCLTestSets` for any test where `openCLTest.WorkloadSets.Any(plannedSets.Contains)` is true. Most tests list one set. The photo editing test lists both `Pcm85AdvancedPhotoEditing1` and `Pcm85AdvancedPhotoEditing2`. Separately, the runner has a private `OpenCLTestBySet` dictionary that holds the same nine pairs the other way round. It uses that dictionary to find the test whose `OpenClRequiredVersion` names the setting that carries the device. That comment even says the runner mirrors how the planner pairs them, so the duplication is deliberate but fragile.

The underlying need is a single source of truth. Keeping the `WorkloadSets` arrays in the planner would leave the runner depending on the planner. Keeping the dictionary in the runner would make the planner depend on runner internals. The natural home is `WorkloadSetTypeOpenClOff` itself, since it already defines the test instances. I'm moving the dictionary there as a private `TestBySet` and exposing `GetTestForSet(IWorkloadSetType)`. It returns the test, or null when the set is null or no test chooses its device. Folding the null check into the accessor lets the runner drop its own `type != null` guard. The runner then just checks `openCLTest != null` before looking up `bestDevices`.

In the planner, I remove the `WorkloadSets` field entirely and keep `OpenCLTest` and `LoadSuite`. How to load a suite is planner knowledge and stays where it is. The selection condition flips direction: a test is planned when any planned set maps to it through `GetTestForSet`. Equality there is reference equality on static readonly instances. That is correct as long as `WorkloadSetTypeOpenClOff` does not override equality oddly, which probably holds but is worth a glance. The doc comment on `OpenCLTestPlan` should point to the new accessor so the next reader knows where the sets are listed.

Edge cases to keep. The photo editing test must still be added once, not twice, when both advanced photo editing sets are planned. Iterating `m_OpenCLTests` and testing `Any` keeps that true. A planned set with no OpenCL test yields null, which never equals a test, so nothing extra is added. One new gap appears: a set could be mapped to a test that has no `m_OpenCLTests` entry. The planner would then silently skip it while the runner still expects a device. Today the nine pairs cover all eight tests, so nothing breaks. Still, a test that every value of `TestBySet` appears in `m_OpenCLTests` would guard against that drift. The static field order in `WorkloadSetTypeOpenClOff` also matters. `TestBySet` must be initialised after the test instances it references, or it would capture nulls. I'm placing it after those declarations, but I should confirm that all eight instances, not just the two visible near it, are declared above it.

Tests should pin down a few things. `GetTestForSet` returns the expected test for each of the nine sets, and null for null and for an unrelated set. For each single planned set, the planner adds exactly the matching OpenCL test suite. Planning both photo editing sets adds the photo editing test once. The runner still writes the best device into the settings of each OpenCL-capable set and leaves other sets alone.

Nothing else should need the removed dictionary. Still, I'll search for other readers of `OpenCLTestBySet` or `WorkloadSets` before finishing.